Two problems with the Posnet protocol. Receipt lines with a quantity of a thousand or more are sent with a comma group separator in the quantity field, which the printer does not accept. Reply fields that carry a two-character identifier but no value come back as null, so reading them fails. One example is the unique number when it is not loaded. Quantities should be sent as plain digits, and empty-valued fields should read as empty strings.

PolecenieParametr.Parse builds a parameter only when the field is at least three characters long. A field like "nu", which has only the two-character identifier, yields null, and Add then dereferences it. An empty value is legitimate, though: the printer sends "nu" with nothing after it when the unique number is not loaded. I'll lower the bound to two, so Substring(2, 0) gives an empty value. Anything shorter still gives null. I'll fix the doc comment so it matches. Callers like GetHardwareUnitNumber should then return "".

The quantity is formatted with "N3" under the invariant culture, and that format inserts a comma for thousands. "F3" keeps the three decimals without grouping. Tests should pin down that a quantity of 1000 is sent as "il1000.000" between tabs, and that a reply "scomm\tnu\t" gives an empty hardware unit number.